Reusing a billing centre's stored AFIP token and sign breaks. When the centre has a stored expiration date, reading it back fails at runtime, so electronic invoicing errors out. A token that is still valid should be reused, and a fresh one requested when none is stored or it has expired.

The code reads `centro.tokenSignExpiration`, converts it with `Convert.ToDateTime` under the invariant culture, compares it with `DateTime.Now`, and then assigns `expiracion.Value` to `token.ExpirationTime`. In C# that looks fine. But `centro` is probably a dynamic row, which would make the whole conditional dynamic, and `var` would then infer `dynamic` rather than `DateTime?`. At runtime a boxed `DateTime` has no `Value` member. Comparing a dynamic null with `DateTime.Now` may also fail in the binder instead of giving false.

The smallest fix is to declare `expiracion` as `DateTime?` and cast the converted value to `DateTime`. That forces a static nullable type, so the lifted comparison and `.Value` behave normally. The other option is to change how `centro` is queried into a typed DTO, but that reaches further than this one read. A test should cover three cases: a centre with a future expiration and a stored token reuses it and keeps that expiration; a null expiration does not throw and requests a new token; and an expired one is renewed.